One of the project/document picker tests checks its result by reading a private event field on `PAGETANIM` through reflection and counting how many handlers it holds. That ties the test to a private field name and to how subscriptions happen to be wired, so a harmless internal refactor would break it. It also never shows that a pick reaches the right form. The test should instead prove, through the UI, what a user sees: a second help form opened while the pickers already exist gets its own project and document-type choices.

Right now `ProjeVeBelgeSecimi_HerSecimBirKezIslenir_Projeler20Sayfalanir` uses a helper, `Dinleyen`, that pulls the non-public `Select` field off a `PAGETANIM` and returns the length of its invocation list. The test asserts `(2, 2)` for `MainPage.PPK` and `MainPage.PBT` after the first form. It then opens a second `PAGEYARDIMEDIT` and asserts that each count went up by exactly one. That is a claim about wiring, not about behaviour. If the pickers stop using a multicast delegate, or the field is renamed, the test fails while the app still works. And a correct count does not prove the selection lands in the form that asked for it.

I could expose a subscriber count for tests, but that adds test-only surface to production code and still checks the wrong thing. I'd rather drive the second form the way a user would. I keep the returned form as `ikinci`, tap "YARDIM", pick "PRJ02" through `Click_Proje` and "Teslim Tutanağı" through `Click_BelgeTip`. Then I assert its `seri_kodu`, `fis_not` and `belge_tip` come out as "2", "Kışlık Giyim Projesi" and 2. Picking a different project from the first form's "25" matters here. If the second form were not hooked up, or took the first form's values, the tuple would not match.

The first-form assertion on "25", "Spor Malzemesi Projesi" and 2 stays. Its comment loses the handler-count wording. `Dinleyen` goes away, and so does the `System.Reflection` import that only it used. The other tests that reach into internals are being trimmed in the same spirit, but this file only needs these edits.